Logging and temp-file access across the codebase go through a scatter of unclear, inconsistent members on Diagnostics2 and AppHost, such as e1, x, DebugLog, Section and b1. Each call site should use one clearly named log channel and one clearly named temp-file helper, so the code is readable and consistent.

In ProjectImportService, the logging adapter is built from Diagnostics2.Section, and GetTemporaryFileName forwards to AppHost.GetTemporaryFileName. Elsewhere the same intent is expressed through names like Diagnostics2.e1, Diagnostics2.x, DebugLog and WarningLog, and through AppHost.b1 or AppHost.TempFiles. The other call sites are being moved to Diagnostics2.Log, with Info, Warning and Error methods, and to AppHost.GetTempFileName. This class should follow the same shape so it does not stay on a name that is being retired.

Both edits here are one-for-one renames. LoggingAdapter still wraps a single log object, and GetTemporaryFileName keeps its public name, so IProjectImportService callers see no change. I still need to check that LoggingAdapter's constructor accepts whatever type Diagnostics2.Log is. Because this is a rename, the build is the main check. A small test could confirm that GetTemporaryFileName returns a usable path, and that messages logged through the adapter arrive at the shared log.